MyColor.Transparent is not transparent: it returns an opaque light grey (192, 192, 192), so anything painted with it, or with the name FromString maps to it, covers what lies beneath. It should yield a fully transparent colour. The doc comment, which calls every named colour opaque, should also be corrected.

Every named property on MyColor builds a fresh value on each read. The Transparent getter goes through the same three-argument FromARGB call as the others, with 192, 192, 192. The summary above the named colours says they all use alpha 255, so this produces a solid grey, apparently the same components as a silver, rather than something see-through. The fix is to return a colour whose alpha is zero. I build it from the framework's Color.Transparent through the MyColor constructor that takes a Color. That matches the platform's own definition exactly. I don't want to guess RGB components or lean on a FromARGB overload whose alpha handling I haven't checked.

Transparent now differs from every other named property, so I reword the summary. It will still say each property builds a new value on every read, but that all except Transparent are opaque with alpha 255. The FromString mapping probably needs no change, since it dispatches to the property, but I should confirm that a "transparent" case exists there. A test should check that MyColor.Transparent has alpha 0, that it is no longer equal to the 192/192/192 grey, and that FromString("transparent") returns the same alpha-0 colour.